Many game tests each reach into the visual layer to read which sprite frame an object is showing, and count lives by inspecting a HUD object's children. Every test file repeats this boilerplate. Make reading a frame and the life count a shared test helper, so tests stay short and consistent.

In the BubbleMatch test, pairs are found by comparing `GetComponent<ObjectSequence>().CurrentChildIndex` on two root objects. That forces a `SelbeRio.Visual` import just for this one lookup. Other test classes do the same thing in their own private helpers, named `Frame` or `Colour`, and some count lives by taking the `SpriteRenderer` children of "lifeHUD". The duplication is the whole problem. I'll add `Play.Frame` overloads, one taking a GameObject and one taking a name, plus a parameterless `Play.Lives()`. Then every test calls the same code, and the private copies and the Visual imports go away.

Here I switch the pair predicate to `Play.Frame(b) == Play.Frame(a)` and drop the using. The helper has to return the same uint as `CurrentChildIndex`, because callers do arithmetic on it, such as `% 2`, `/ 9` and `^ 1`. The existing game tests pin the behaviour down. They should still pass unchanged once they use the shared helper.